The EBX type files wrap every numeric argument of their class and field metadata attributes in explicit casts, such as (UInt16)49, (Byte)16 and (UInt16)0. This makes each attribute line noisy and harder to scan and compare when checking offsets, type codes and alignment across types. I want these attributes written with plain numeric literals, with no change to the values stored or read at runtime. ControllableEntityData should get this cleanup, along with every other type file that uses the same attribute pattern, so the codebase is consistent.

ControllableEntityData carries an EbxClassMeta attribute with the arguments (UInt16)49, (Byte)16, (UInt16)144 and "Controllable". Each of its eight properties carries an EbxFieldMeta with a cast type code, a uint offset such as 152u, a null type, false, and a cast (UInt16)0. The casts do nothing useful. C# converts an int constant implicitly to ushort or byte when the value fits, so the compiler would reach the same constructor arguments without them. All they add is visual weight, and that weight sits on the lines people read most often when they check field layout.

I will drop the casts and keep the literals. Another approach would be to change the attribute constructors to take int, but that would alter the public attribute signatures and anything that reads them by reflection. Leaving the constructors as they are and relying on constant conversion keeps the emitted metadata byte-for-byte the same. I will leave the uint offsets (152u through 168u) exactly as they are, because they already carry no cast. Some other type files use (System.UInt32)1 for the offset. Plain 1 works there as well, since an int constant converts to uint. The Boolean properties still use the System namespace, so the using directive stays.

There are three edge cases to check. First, every value has to fit its target type. The largest type code here is 16691, which is within ushort. The class arguments 49, 16 and 144 fit byte and ushort as appropriate, and 0 fits anywhere. Second, and this matters more, I need to confirm that EbxClassMeta and EbxFieldMeta have no overloads that take int or long in those positions. Without the casts, overload resolution would prefer an exact int match and could quietly pick a different constructor. I still need to look at the attribute definitions before I rely on this. Third, the final EbxFieldMeta argument sometimes holds a nonzero value, such as 49 alongside typeof(CharacterEditorElementBaseAsset) in the section asset. That value must bind to the same parameter it did before.

The same pattern appears across many sibling type files: the Timeline interfaces, CharacterEntity, the character editor control assets and the facial region highlight. These files use both the short UInt16 spelling and the fully qualified System.UInt16 spelling, and all of them should get the same treatment so no file stays inconsistent. The GuidAttribute, HashAttribute and FieldIndexAttribute arguments already have no casts, so they stay as they are. The doc comments that explain offsets, such as fields starting at 152 after the physics entity base, are still accurate because no numbers change.

A test should read the attributes through reflection on ControllableEntityData and a few siblings. It should assert that the class metadata still gives 49, 16 and 144 with the module name "Controllable". It should also assert that MaterialPair, LowHealthThreshold through FakeImmortal still report their original type codes, offsets 152 through 168, and field indexes. It is best if the test also checks the parameter types as the reader sees them, so that an overload-resolution shift to an int constructor would make it fail.